The Christmas gift comments are out of date. Both the file header and the summary on Drop still say the box is dealt once per in-game morning, but the intended rule is one gift on the first landing of each quota. Anyone reading them gets the cadence wrong, so the comments should state the per-quota rule.

The header says the Gift box is spawned on the host once per in-game morning while Christmas is on. The summary on Drop says "auto is once a morning". The same header also says the save remembers both the quota and the day the gift was dealt on, so a reload doesn't roll it again. That points to a per-quota rule, with the day kept only to pin the deal to one landing. I still need to check that the automatic path in Drop, and whatever calls it, really deals once per quota on the first landing and not each day.

I'm changing only the wording. Nothing about how the gift is spawned changes: its value range, the scrap multiplier, the ship-room flags, and F6 forcing a drop at once all stay as they are. The header and the Drop summary need to say the same thing, so I fix both together and leave the rest of each comment alone. A test can't check a comment. If a test already covers when the gift is dealt, it should confirm that a second landing in the same quota deals nothing and that the first landing of the next quota deals one gift.